The price-list business layer no longer builds against the current data library. Several calls and names in the sales-tax and labor-minimum code no longer match what the data documents expose. The duplicate-key exception type, the sales-tax "items to tax" setting and the way the first tax in a collection is fetched all need to use the current API. Some document types are not resolved at all. The layer should compile again and behave as before: renames onto an existing key still throw, and taxes tied to a removed item list fall back to taxing all items.

Today this file, a part of `Ixrerio.Busi.PL`, walks each jurisdiction's `SalesTaxes` collection in three places. It clears a tax's `ItemList` when an item list is deleted, renames it when the list is renamed, and does a similar pass in the third place. It starts each walk with `taxes.GetFirst(ref curTax)` and, on deletion, resets `ItemsToTax` to `SalesTaxDoc.ItemsToTaxType.AllItems`. The labor-minimum rename loops `SysString.IncrementCode` until it finds a free key, then throws a `DuplicateException` tagged `DuplicateType.LaborMinimumGroup`.

The cause is drift between this file and the data and exception types it uses. `GetFirst` probably now takes an `out` parameter. The enum members appear to be `ItemsToTaxType.All` and `DuplicateType.LaborMinGroup` now. `SalesTaxesDoc` is used with no directive that resolves it. The sibling PL file has the same trouble. It has to move to `Get(key, out doc)`, to `DuplicateType.Exception`/`ExceptionItem`, and to new palette item type names. It also needs the same three type aliases. So I treat this as one sweep across the layer, not a local fix.

I am choosing targeted aliases for `SalesTaxesDoc`, `ExceptionsListDoc` and `ExceptionItemsListDoc` over a whole-namespace `using Ixrerio.Data.PLDoc`. The sibling file imports `SalesTaxDoc` from `ProjPLShared` while these come from `PLDoc`, and a broad import risks ambiguous names. While I'm here, I'll drop the aliases that nothing references anymore: `Cmn`, `PLCmn`, `PurlResult`, `Flag`, `ID`, `Temp`, and the `Ini` and `Compare` imports. Some of them may point at types that no longer exist, and they would break the build on their own. The public `PLDoc` property on this class also has to go. Other code reaches it as `_cache.PLDoc`, so it is probably declared elsewhere in the class too, and this copy likely collides. I still need to confirm that the remaining declaration keeps the same type and visibility.

Behaviour must not shift. Moving from `ref` to `out` means `curTax` no longer needs its `null` start, but keeping it does no harm. The do/while still relies on `GetNext(ref curTax)` unchanged, and I should check that `GetNext` kept its `ref` form. The comment on the labor-minimum rename still holds: it always throws, and the document is left unchanged. Only the type tag passed to the exception differs. I should make sure `LaborMinGroup` maps to the same user message as the old name, since callers may switch on it. Deleting an item list must still fall back to taxing everything, and `All` has to mean the same thing that `AllItems` did.

A test should rename a labor-minimum group onto an existing key. It should assert that a `DuplicateException` of type `LaborMinGroup` comes back with the suggested alternate key, and that the document's category and selector are unchanged. A second test should delete an item list referenced by a sales tax and check that `ItemList` is empty and `ItemsToTax` is `All`. Renaming the list should update every referencing tax across all jurisdictions.